In TileController, the method that places a prefab along the track names its fractional position on a tile's curve `curveIndex`. That reads like an integer index into a list of curves. The name should say that the value is a parameter along one curve. This would also match `pointOnCurve` in the obstacle spawning code, so the two placement paths read the same way.

The method takes the current tile index and subtracts it from `point`. While the remainder is above 1.0f it decrements the remainder and advances `curTile`. It then takes the middle curve of that tile and feeds the remainder to `GetPoint` and `GetVelocity` to set the instantiated object's position and forward. Calling the remainder `curveIndex` is misleading: it is a float parameter along a single curve, not an index. Elsewhere the same kind of value is called `pointOnCurve`, and there the curve variable, once oddly named `page`, is being renamed to `curve`. Renaming this local to `pointOnCurve` makes the two placement paths read alike.

This is purely a rename of a local. The loop, the strict `> 1.0f` bound, the tile lookup and the two curve calls keep their current behavior, so no caller changes. Nothing new needs testing. Existing placement behavior should be unchanged, and a compile check is enough.